The generated hook wrappers in namespaces such as On.Coffee.UIParticleInternal spell some type names in a short form that resolves correctly only because of the enclosing namespace and the usings that happen to be in scope. One example is UnityEngine.Object in the GetIndex hook's reflection lookup and in its orig/hook delegates. Inside an On.* namespace, or after a new using or type is added, such a name can bind to the wrong type or stop compiling. These signatures should name their types in a way that always means the intended type, whatever surrounds them.

At present the GetIndex event builds its lookup with typeof(IList<ParticleSystem>) and typeof(UnityEngine.Object). The orig_GetIndex and hook_GetIndex delegates declare their second parameter as UnityEngine.Object. A comment says the qualifier exists because both System and UnityEngine are imported, so a bare Object would be ambiguous. The partly qualified name still depends on lookup rules, though. The code sits inside namespace On.Coffee.UIParticleInternal. If anything reachable in that lookup chain is called UnityEngine, such as a sibling On.UnityEngine namespace in the same assembly, the name UnityEngine.Object can resolve against it first. Then the code fails to compile or points at the wrong type. If the reflection array holds the wrong type, GetMethod returns null and the hook never attaches.

The fix is to prefix the type with global::, so it reads global::UnityEngine.Object in the GetMethod type array and in both delegates. I thought about adding a using alias for Object instead. That still depends on the usings block and would mean more changes to each file. global:: is already the style these files use for the declaring type, for example typeof(global::Coffee.UIParticleInternal.ParticleSystemExtensions), so it matches. The add and remove accessors must use the same type array. Otherwise Remove would look up a different MethodInfo than Add, or neither would find one. The delegates must agree with the lookup, or the hook's signature will not match the method's signature.

Other hook files have the same exposure, for example Vector4 in the PostProcessing ColorUtilities hooks, TimelineClip in the Timeline hooks, Vector3 in the IL GUIUtility hook, and Fsr3UpscalerContext and Fsr3UpscalerShaders in the FidelityFX hook. They get the same treatment. Other short names remain, such as IList<ParticleSystem>, ParticleSystem, Matrix4x4 and Vector2Int. They probably resolve fine today, but I still need to check them.

A test should compile the generated assembly. It should then check that subscribing to and unsubscribing from GetIndex resolves a non-null MethodInfo whose second parameter type is global::UnityEngine.Object, and that Add and Remove resolve the same method.